The test suite does not check two promises the mod makes about how it layers on the game's own systems. Power-based stamina regeneration should speed up the stamina the game itself restores. Weapon skills should still rise through the game's normal use path, and the skill-strength damage bonus should scale the game's damage roll at level 100. We want tests that pin both behaviours down, so that a future refactor cannot quietly break them.

The mod hooks into the game's stamina regeneration and skill damage rolls through settings such as PowerRegen.Enabled and SkillStrength.DamageAt100. Nothing in these tests checks that those hooks act on top of what the game computes rather than replacing it. I want two in-game facts added next to the existing ones that drive the player through Rest. The neighbouring test files are gaining similar checks for loot, nemesis health and perk reports.

For stamina, I zero m_stamina and m_staminaRegenTimer and call UpdateStats(0.1f) once. That gives the game's own regen for one tick. I turn off power scaling and pin FallbackPower at 1 so the power value is fixed. I take a baseline with PowerRegen off, then run with it on and expect exactly 1.5 times the baseline. That 1.5 factor is probably the mod's boost at fallback power 1, and I should confirm it in the regen code before relying on it. The baseline must also be above zero, otherwise the ratio proves nothing. I restore the player's stamina afterwards.

For skills, I set Swords to level 99 with an empty accumulator. I raise it by 100 with SmartSkills off, so the mod's smart-skill logic stays out of the way, and expect level 100. I call GetSkillLevel first, probably so the Swords skill exists before I look it up in GetSkillList. At level 100 the game's random factor should come out at 1.2 with DamageAt100 at 0.2 and 1.0 with DamageAt100 at 0. That only holds if the game's own roll at the top is 1, which is worth checking. A finally block restores the level and accumulator.